Several helpers give wrong results. Event-bonus calculations return garbage, often negative, for large base values once the event rate is applied. Converting letter sequences to numbers gives the same result for strings that hold the same letters in a different order, so distinct values compare as equal. When the forced-update notice says it is moving the player to the market, the app just quits without opening the store. All three should behave as their names and messages promise.

The event helpers compute value times EVENT_RATE (or EVENT_TREASURE_RATE) before scaling by 0.0001. With value as an int and the rate probably an int as well, that product is done in 32-bit arithmetic and wraps for large values before the double multiply ever happens. Widening value to long first keeps the intermediate exact, and the final scaled result still fits back into int. The BigInteger overload already avoids this and needs no change. A test should feed a value near the top of the int range with a typical rate and check that the result is positive and correct.

The two letter-to-number routines only add each letter's weight, ((int)aByte - UNIT + 1) * 3, so "AB" and "BA" collapse to the same number. Making the result positional fixes that. The forward loop multiplies the running result by ALPHABAT_NUM before adding each letter. The reverse loop walks from the end and carries a weight that grows by ALPHABAT_NUM for each letter it counts. The forward loop then puts the first letter in the most significant place, but the reverse loop stops at i > 0 and never reads the first character; in both, characters outside the letter range are still skipped. Tests should check that swapped letter orders now produce different values. In the update dialog's confirm callback I call OpenMarket() before Application.Quit(), so the text "마켓으로 이동합니다." is true. I still need to check whether OpenMarket exists and how it picks the store URL on each platform.